On-map heatmap points always log under the fixed names "nerdblueintrodonut" and "introdonut", whatever metric and level are active. Every level's on-map data lands in one bucket. Each point should be logged under the configured metric and the loaded level, as off-map points already are.

In HeatmapBehaviour, the update logging has two branches. The off-map branch scales position with offmapratio and offmaphalfwidth/offmaphalfheight. The on-map branch scales with mapratio and maphalfwidth/maphalfheight, but it hardcodes the metric name "nerdblueintrodonut" and the map name "introdonut". It ignores the metric field and the level, so the on-map data cannot be split by level. The off-map test expects names like "blue_week1Level1Off" in group "week1Level1Off". For the on-map branch I should follow that pattern without the suffix: metric + "_" + Registry.levelLoader.loadedLevel as the name, and loadedLevel as the map. The coordinate math stays as it is.

I'm building the names from the existing metric field and the level loader rather than adding new inspector fields. That way an on-map point and an off-map point from the same level pair up cleanly. The test should set bTrackOffMap to false, run for a while, and check the last Heatmap event in Playtomic.Log.Queue. With metric "blue" in week1Level1, it should be named "blue_week1Level1" with group "week1Level1", and its value should be the scaled on-map coordinates.